The taskbar reader class is split across several files, and its shared settings are declared twice under two sets of names. This file holds the version API, the app manager, the release version info, the integration flags and the auto-hide flag under readable names. Another part of the class declares the monitor-name, taskbar-strip and start-menu/auto-hide settings again under the names the rest of the project calls. The two sets drift apart, and the class does not build cleanly. Each setting should exist once, under the name its callers use, with accurate documentation.

Right now this part of CIkB declares six static fields: versionApi, AppManager, ReleaseVersionInfo, IsTaskbarIntegrationEnabled, taskbarIntegrationLevel and IsTaskbarAutoHideEnabled. Another part of the same partial class declares sIk8 (a non-readonly internal DIml.FIyz), hIkx (a YIyE.jIyj) and XIkP (an xQK.JQs<bool>). The types match pairwise: AppManager with sIk8, ReleaseVersionInfo with hIkx, IsTaskbarAutoHideEnabled with XIkP. Their comments also describe the same things: the saved monitor name, the registry flag for giving the taskbar strip back to split monitors, and a bool the taskbar code checks. So one setting can have two storage slots. The static constructor probably fills only one of them, and code that reads the other gets null or a stale value.

I want one declaration per setting, in this file, under the names the callers already use. That means dIkt for the shared update interval, sIk8, hIkx, TIko, LIkG and XIkP. I could keep the readable names here and rename every caller instead. But the other files and the static constructor already refer to sIk8, hIkx and XIkP, so renaming here touches the fewest places. I also remove the three duplicate declarations from the other part of the class, so the compiler sees each name only once. I'll carry their doc comments over and fix XIkP's comment. It is read in IsHidden and GetWindowsTaskbarBoundsForHover as the Windows auto-hide state from ABM_GETSTATE, not a start menu sub-setting. sIk8 becomes readonly like dIkt, hIkx, TIko and LIkG. That only works if the static constructor is the sole writer, so I need to check for any assignment elsewhere before I make it readonly. dIkt and sIk8 become internal rather than private and public, because other code in the assembly reads them. I need to check that nothing outside the assembly used AppManager.

The logging calls in this file pass file: and method: as named arguments. I'll pass those two values positionally after the two bools, in the same order. My guess is that the named form no longer matches the parameter names of the log helper that is actually resolved. I still need to look at that signature and confirm the fifth and sixth parameters really are the file and the method. Otherwise the log lines will label the wrong fields. The values themselves stay nameof(ADxp).KnQX() and the method name from the HBo7._ holder.

In SetTaskbarAutoHide I'll make the lParam assignment an explicit nint cast of 3 or 2. The struct field is probably pointer-sized, and the explicit form avoids depending on implicit int-to-nint conversion. The value sent is unchanged: 3 for auto-hide plus always-on-top, 2 for always-on-top alone. I'm adding the static import of BFNativeStructs because the APPBARDATA-style struct used here probably lives there. In IsHidden I'll write the discarded out parameter as out var _, which is equivalent.

For edge cases, the checks for whether the taskbar is hidden must still return false early when XIkP reports auto-hide off. With auto-hide on, GetWindowsTaskbarBoundsForHover must still return the 2-pixel edge strip, and an empty bounds result must still fall back to Bottom and Rectangle.Empty. I also need to find every remaining reference to the old names anywhere in the project. That includes reflection or string lookups, which the compiler won't catch.

A test should pin down a few things. After the static constructor runs, sIk8, hIkx, XIkP, TIko, LIkG and dIkt are all non-null. Toggling auto-hide through SetTaskbarAutoHide shows up in XIkP.GQV(). With auto-hide off, the hover bounds equal the full taskbar bounds; with it on, they are a 2-pixel strip on the reported side. A build check should confirm that the class compiles with no duplicate members.